The reward queue code has small pieces of clutter. It builds temporary locals that are used only once and then returned or passed on. It also reaches the bonus manager through the long bookstore.data.bonusManager path in some places and through the shorter bonusManager reference in others. The related files have similar leftovers. We want this tidied with no change in behaviour, so the reward-showing flow is easier to read and review.

Four spots in this file need tidying. The last-queued reward getter builds a RewardToShow in a local and then returns it. The removal loop casts the entry into a Hashtable local only to hand it to the RewardToShow constructor. Two call sites reach the bonus manager through bookstore.data.bonusManager, while the code around them already uses bonusManager directly: the FirstTime UseBonus call, and the DailyBonus GetKey comparison in the used-marker check. I fold the locals inline and use the short reference everywhere. I am assuming bonusManager here points at the same object as bookstore.data.bonusManager. The CheckAvailable call just above already uses it that way, but I still want to confirm the two can't differ before relying on it.

In the other files this is mostly the same kind of inlining: GetKey results, the version numbers used in the event data, and a redundant nested block around a return. There are also things that are simply dead. The empty finalizer on BonusManager goes. So does a ToDictionary result that is never used. A ToArray call whose result is thrown away is dropped too, since it has no side effects on the list. Nothing here should change ordering or which calls happen. The behaviour to pin down in tests is that queued rewards are removed by bonusId from the end of the list backward, and that a used non-daily reward is still dropped before the next one is tried.